The BricsCAD and Teigha namespace aliases are declared file by file, and they do not agree. The same alias name points at different things in different files. BricscadApp is sometimes the ApplicationServices namespace and sometimes the Application class. BricscadDb is sometimes Teigha.DatabaseServices and sometimes Bricscad.DatabaseServices. One file even uses a lowercase teigha alias. Reading a reference means checking that file's header first, and copying code between files can quietly change its meaning or break the build. Please remove these aliases in the surface contouring code and the related files, and use full names instead. Behaviour must stay exactly the same.

In the contour and label code of clsMySurfaces, every CAD type goes through two file-level aliases. BricscadApp stands for Bricscad.ApplicationServices and is used once, to get Cannoscale from the active document's database. BricscadDb stands for Teigha.DatabaseServices and is used for four things. The first is the AnnotationScale declaration. The second is LineWeight.LnWt000, passed to every zdat.myCache.addEntities call for the 2D and 3D polylines and the mtext sets. The third is AttachmentPoint.MiddleLeft, MiddleRight and MiddleCenter for the labels. The fourth is DxfCode.LayerName in the boundary layer filter. None of these usages is wrong in this file. The problem is that the alias names mean different things elsewhere in the project.

Looking across the files, BricscadApp is the namespace here. In the drawing-name class it is the Application class itself, and the cross-section plot form has a lowercase bricscadApp that is also the class. Since VB is case-insensitive, that is the same identifier. BricscadDb is Teigha.DatabaseServices here but Bricscad.DatabaseServices in the pipes file. The plot form also aliases teigha to Teigha.Runtime. In that file this probably shadows the root Teigha namespace, so a qualified Teigha.DatabaseServices name would resolve wrongly there. A line moved from one file to another can therefore stop compiling or bind to a different type. The cure is to stop using these aliases for these namespaces and write the full name wherever the type is used.

One option is to replace the aliases with a plain Imports Teigha.DatabaseServices and use short names like LineWeight and AttachmentPoint. I am not doing that in this file. It also imports devDept.Eyeshot.Entities, Teigha.Geometry and the project's own namespaces, and short type names from several of those could become ambiguous. That would probably need a separate check. Bricscad.ApplicationServices.Application also needs its full name, because a bare Application can clash with System.Windows.Forms.Application in form code. Full qualification is longer, but it resolves the same way in every file and depends on nothing in the header. The remaining imports here (Teigha.Runtime, Bricscad.EditorInput, Teigha.Geometry) stay as they are.

The same clean-up has to reach the other files that declare these aliases. Mod_traverse calls ShowModelessDialog through BricscadApp. The drawing-name class reads MdiActiveDocument.Name through the class alias. The plot form calls ShowModalDialog many times through bricscadApp. Two more files declare BricscadApp and BricscadDb and need their declarations dropped; any uses those files still have must get full names. Each of those imports goes. BricscadGe, BricscadCm and BricscadGeometry are a separate question and I leave them alone for now.

The main edge case is a missed use. Once an alias import is deleted, any remaining use will fail to compile, so the build finds them for me. The subtler risk is the pipes file. Its BricscadDb pointed at Bricscad.DatabaseServices rather than Teigha.DatabaseServices. Any use there must be rewritten with the namespace that alias actually meant, not the one this file used. The teigha alias in the plot form needs the same care, because removing it changes what a bare Teigha prefix means in that file.

For testing, a clean build of the whole project is the first proof. After that, behaviour should match the old code. Contours and their labels should draw on the same layers with LnWt000 and the same attachment points. Label sizes should still scale by the current annotation scale. Boundary selection by layer name should still filter correctly. The traverse form and the plot-item dialogs should still open, and a drawing switch should still unload the roads.